The boolean parameter on the upload and download methods is named bRecurse, but it does not turn recursion on or off. It marks whether a call is top-level, which decides progress subscription and the completion message. The name misleads readers and should state what it means.

In the base class, uploadFile, uploadDirectory, downloadFile and downloadDirectory each take a bool defaulting to true, called bRecurse. In the Amazon S3 overrides it does not control recursion at all. When it is true, uploadFile subscribes uploadFileProgressCallback and uploadDirectory subscribes uploadDirectoryProgressCallback. For downloadFile, true picks downloadFileProgressCallback and shows "Completed file download!". False picks downloadDirProgressCallback and increments m_nCurNumTransferFile instead. downloadDirectory shows its completion message only when the flag is true. A comment already calls false the nested case. So the flag really means "this is the top-level call", and bRecurse invites the wrong reading.

I'm renaming it to bTopLevel in the abstract declarations and in every override. C# doesn't force override parameter names to match, but mismatched names confuse anyone reading them and break named arguments. Defaults and logic stay as they are, and this is a pure rename. Other overrides in the project, and any caller that passes the flag as a named argument, probably need the same update, so I'll search for bRecurse. The build is the real check. Behaviour around the single completion message should stay unchanged.